Display settings save even when an enabled networked Sigma 3000 display has an IP address that cannot be parsed. The invalid address gets persisted and the display cannot connect. The save should be held back until the address is valid, the same way a missing serial port already blocks saving.

Right now `Save` returns early if `SelectedStartupMode` or `SelectedModel` is null. It also returns early when an enabled display that shows COM port settings has a blank `SelectedComPort` or one missing from `ComPorts`. Nothing looks at `IpAddress`. So a TCP model with garbage in that field is written out. I'll add a parallel early return for that case: when `Enabled` is true and `SelectedModel.Item` is `SingleLineDisplayModelInfo.Sigma3000Tcp`, `IPAddress.TryParse(IpAddress, ...)` must succeed. I'm keying on the model rather than on some visibility flag because I'm not sure one exists for IP settings, and the model check is unambiguous. The null check on `SelectedModel` comes earlier in the `||` chain, so dereferencing it later is fine. I'll extend the comment to match. The file probably needs `System.Net` imported, so I should check the usings.

Tests should cover three cases. First, an enabled TCP display with an unparseable or empty address must not save. Second, a valid address must save. Third, a disabled display or a non-TCP model must save regardless of the IP text. Note that `TryParse` accepts some loose forms, such as plain numbers.